The main screen's function buttons all open their windows whether or not the server has opened that function. Locked functions should show as locked and only say they are not open, and hunt-devil should also need Explore opened. The tests for hunt-devil and diamond training must keep reaching their windows once this gating exists.

The main screen is about to start checking MTask.FuncIsOpen for each function button. Hunt-devil will additionally need EFunction.Explore. TestData.EnterGame will send MSG_FuncOpen with state 1 for a fixed list of ids before the other pushes. That list probably covers most main-screen functions but may not include Explore. The hunt-devil test currently calls EnterGame with no opens and then taps "Huntdevil". The partner test opens only Partner and PartnerPeiXun. If Explore is not open, the hunt-devil tap would hit the not-open handler, and the later Req or window lookups would fail.

I could add Explore's id to the default list in TestData. I'd rather open it explicitly with TestData.Open(EFunction.Explore) in each test that needs it, because that makes each test's dependency visible. That the partner test needs Explore is probably down to a hunt-devil or loot step reached from the training tab, and I still need to check that. The tests should still show the same request and window flow as before, now that the gating is in place.